The step-configuration code in the designer is tied to namespaces that are being retired or moved, such as the old serialization, outline-view, DC and monad utilities. Its variable-name validation call also no longer matches the current shape of `WorkflowVariable.IsValidVariableName`. The designer should build cleanly against the reorganised libraries. Validation of assignment targets must keep working: an invalid target name still blocks with the same message, and expression problems stay hidden until the name is fixed.

This file validates assignments. It first checks `assignment.TargetVariable` with `WorkflowVariable.IsValidVariableName` and returns a single `WorkflowProblem.Blocker` reading "Assigned variable '…' has invalid name" when that check fails. Only after that does it look at names set by a local data resource and at the expression. The header also carries a long list of usings, probably left over from earlier work: OutlineView, the Designer and Engine Serialization namespaces, WinForms TextBoxes/Common/Extensions, Flow.Scripting, Communication.Command, DC and DC.Data, NodeGraph.Editor, Util.Monads and a connector command namespace. Several of these belong to assemblies that the surrounding refactor is dropping or moving. Sibling step-configuration files are being trimmed the same way, so I am removing the ones this file does not need rather than keeping dead references.

The validation call has to state its second argument now. I pass `false` explicitly instead of adding a one-argument overload back onto `WorkflowVariable`. An explicit argument makes the choice visible at the call site and keeps that API free of a hidden default. What `false` selects still needs a look in `WorkflowVariable`. I have to confirm it gives the same acceptance rule this check relied on before, so that the set of names flagged as invalid for assignment targets does not quietly widen or narrow.

After pruning the usings, everything still referenced must resolve: `Either`-style helpers from Framework.Util, Scripting2 typing, the property grid and the XML and JSON attributes. A test should pin the behaviour down. An assignment with an invalid target name should yield exactly the one blocker with that message and no expression problems. A valid name should pass through to the later checks.